When an output path is given as a bare file name or a relative path with no directory part, the command-line validation rejects it and the program exits with -1. This happens for the conversion command and for "exportmodels" and "createcodeplug". Such paths should be accepted and resolved against the current working directory, so users can write to the current directory without typing an absolute path.

The command-line handler checks the destination argument with Directory.Exists(Path.GetDirectoryName(...)). For the command whose source must be an existing .cpe file, that argument is parameters[3]; for "exportmodels" and "createcodeplug" it is parameters[2]. For a bare name like "out.cpe", Path.GetDirectoryName returns an empty string. Directory.Exists of an empty string is false, so a valid target in the current directory causes Environment.Exit(-1). Relative paths with a folder part, such as "sub/out.cpe", already pass if the folder exists.

I'll wrap the argument in Path.GetFullPath before taking the directory name. That resolves it against the working directory and gives a bare name the working directory as its parent. I prefer this to special-casing an empty result, because it also normalizes "..\x" and similar forms the same way the later file operations probably do. GetFullPath can throw on malformed input, so it's worth checking whether those arguments get other validation. Tests should cover a bare file name, a relative path with an existing folder, and a path whose folder doesn't exist, which should still exit.